When a page is deleted from a checked-out working version, its stored file is deleted from disk even if another version's page still names the same file. The shared file needs to be kept, so the version it was checked out from does not lose its content.

Right now the delete path takes the page row's FileName, builds the path from getFolderPathAndSetStorageID(), and if File.Exists is true it clears the attributes and deletes the file. A checked-out working version probably points at the same stored files as its source version. When a page is removed from that working copy, the file goes too, and the source version is left with a page row that has no file. I want the disk delete to happen only when no other page row refers to that file name.

The check is a GetRows lookup on typedDS.FTBPageInfo filtered by FileNameColumn, with the name passed through FormatLiteral. I delete only when fewer than two rows match. That threshold assumes the row being deleted is still in FTBPageInfo at this point. Before relying on it I need to confirm that pageRow has not already been removed. I also need to confirm the table holds the pages of all versions and not just the current one. If either assumption is wrong, the count is off by one or the file is orphaned.

The other option is a reference count on the file. That would need new schema, so counting rows is simpler. The remaining cost is a table scan on each page delete.

Tests should cover three cases. Deleting a page from a working version keeps a file that the source still uses. Deleting the last page that references a file removes the file. File names containing quotes are matched correctly.